When a revolve has a to-surface or offset-from-surface end condition, picking a plane for it does not work. The handling code looks for the surface end spec in the wrong object, gets nothing, and never finds the end spec whose reference plane should be filled in. Selecting a plane should set the matching end spec, whether the condition is on direction one or only on direction two.

Inside the branches that check whether RevolveEndSpec1 or RevolveEndSpec2 is an OffsetFromSurfaceEndSpec_c or a ToSurfaceEndSpec_c, the code gets `ofs` and `ss` by casting `packet` with `as`. By then the branch has already shown that the spec lives on revolveRequestMainPacket, so `packet` is probably the main revolve packet or some other object, not the end spec. The `as` cast then gives null and whatever comes next works on nothing. The branch conditions are right. Only the source of the variable is wrong.

I'll take the spec from the main packet itself: try RevolveEndSpec1 with `as`, and if that is null, fall back to a hard cast of RevolveEndSpec2. The branch condition already promises that one of them has the type, so the hard cast can't throw. This matches the precedence the comment describes, where the sub index is 0 when direction one has the condition and 1 when only direction two has it. If both directions have it, direction one wins in both places. A test should build a Revolve with ToSurfaceEndSpec_c on direction one, check that a plane is submittable, then switch to Blind on one and OffsetFromSurface on two and check again.